Two tests in this class build the same run module by hand. Each one makes a data-source node whose fields come from the sheet's header row, a second step node, and a module that links the two. The only thing that differs between the tests is the step's test ID, 7 for the duplicates step and 1 for the summarize step. This duplicated setup is hard to read and easy to let drift apart. I want the module setup written once, with each test saying only which step it puts after the source. The tests should check exactly what they check now.

Both tests open a Workbench on the Ledger and then spend four long lines building the same graph. The first is a TestNodeViewModelBase with NodeID 1 and TestID 40, whose CustomTestItem gets FieldItems2 built from the first row of Rows(bench.Sheet). Each column gets ID "c"+i, its name as both Name and ColumnName, and ColumnIndex i+1. The second is a step node with NodeID 2. Then a CModule "m1"/"Vendors" holds an SMDiagramData with both nodes and one SMNodeLink from 1 to 2. The only difference is the step's TestID and matching idxControl-bearing CustomTestItem TestID: 7 in the first test, 1 in the second. The comment in the second test even says "set up as in the test above", which admits the copy.

I'll pull this into a private static helper in the test class. It takes the bench and the step's test ID and returns the CModule. Each test could share the setup through a class fixture instead, but the module depends on the per-test Workbench, which is created in a using block, and on the step's test ID. A parameterised factory method fits that better than shared state. I also considered a [Theory] merging the two tests. That doesn't work, because their assertions differ completely: one exercises duplicates, the other the summarize dialog and PTProperty fields.

The tests may still refer to the source and step nodes after building the module, for example to read node state or pass them to run methods. So the helper has to hand them back as well as the module. Out parameters keep each call site to a single line with `out var source, out var step`. That keeps the local names the tests already use, so the bodies below need no edits. A tuple return would work too, but it would force deconstruction and a third name for the module. Out parameters read closer to the existing code.

I must keep every value identical so that nothing the tests check moves. That means NodeID 1 and 2, OrderNode 1 and 2, idxControl 1 and 2, TestID 40 for the source, and the step's TestID used both on the node and on its CustomTestItem. The FieldItems2 mapping keeps its zero-based "c"+i IDs and one-based ColumnIndex, and the module keeps the same ID, name and single link. The summarize test asserts field names like "c2" and "c1", so the column ID scheme matters. The helper must read from bench.Sheet at call time, which happens inside the using block, so the workbench is still alive.

Nothing outside this test class needs to change. The helper gets a short doc comment describing what it builds, because the inline comments at the call sites still explain which kind of step each test wants. I'll leave those comments in place.

There's no new behaviour to pin down. The check is that both tests still pass as before. The duplicates test still initialises ModuleSMRunForm with the module and asserts Init returns true. The summarize test still sees the row field "c2 xlRowField" and data field "c1 xlSum". If either changed, the helper would have altered the setup rather than just moved it.